The daemon's runtime, data and log locations (/run/velvirix, /var/lib/velvirix, /var/log/velvirix) and the control socket path are retyped as string literals across many files. A typo or a future move would split the daemon and GUI silently. These locations should be defined once and shared.

Tun2Socks writes its generated YAML config to a path built from the hard-coded "/run/velvirix" and creates that directory with the same literal. ControlServer, ServiceClient, LinuxNetwork and TunnelController repeat the same kind of literals for the runtime directory, the socket file, /var/lib/velvirix and /var/log/velvirix. Meanwhile DaemonPaths already supplies XrayLog, so path knowledge is half-centralized. The fix is to have every caller take its location from DaemonPaths, which gains RuntimeDirectory, DataDirectory and LogDirectory. The socket location goes in a ControlSocket type, since the GUI client needs it as well. The command strings and the 30-day usage window get the same treatment through PipeCommands and UsageRecorder.KeepDays.

In this file, both ConfigPath and the CreateDirectory call have to use the same property, or the config could be written to a directory that doesn't exist. Probably ControlSocket.Directory and DaemonPaths.RuntimeDirectory should resolve to the same place, because the server sets that directory's mode. A test should pin each constant to its current value so that behaviour stays the same.